The ad provider base class carries long XML doc blocks that mostly restate what the method names already say. The project is moving to short plain comments that keep only what isn't obvious. Trim this class the same way, but keep the rewarded-ad contract: the result goes back to the caller, what the callback receives, and that a newer request replaces a pending one. Behaviour must not change.

AdProvider has a summary block on the class, on the pending-callback field, and on ShowInterstitial, ShowIncentivised and IncentivisedCallback. Most of this repeats the code. "Callers check IsInterstitialReady first" describes how callers use it, and the field comment just says what a nullable Action already implies. The only things a reader can't see at a glance are these: the result is routed back to the requester, onResult gets (success, reward name, amount), and a second ShowIncentivised overwrites m_incentivisedResultCallback while one is still pending. I'll fold the class summary into one line about routing the result back. I'll keep one line on ShowIncentivised for the argument meaning and the replacement rule, and drop the rest. The other classes being cleaned up use the same terse // style, so this keeps the codebase consistent.

I'm not touching any logic. ShowIncentivised still stores the callback before calling DoShowIncentivised. IncentivisedCallback still takes the callback into a local first. The old comment said the callback is cleared before it runs, so it fires once. Since I'm dropping that sentence, I should re-read the rest of that method to confirm the clearing is really there, because the method body will be the only record of it. Because behaviour is unchanged, no new test is needed. The ad tests cover both paths: the rewarded callback delivering "TrueGems5" and the interstitial readiness and caching. They should pass and are enough to confirm nothing moved.